When a record profile's index changes, the settings page rebuilds its list of profile view models, but a view bound to that list keeps showing the old one and so shows a stale order. After a rebuild, the page should notify bindings that the list has changed.

On an entity-updated event for a RecordProfile, the handler in the collection view model appears to replace ViewModelCollection with a new instance when a rebuild is needed, probably because the index changed. It then fills that instance by calling ViewModelFactory.CreateViewModel for each entity. It never raises PropertyChanged for ViewModelCollection, so bindings stay attached to the previous instance. The existing test only checks that the reference differs and that the entities are in order, which is why the gap went unnoticed.

I plan to call NotifyOfPropertyChange for ViewModelCollection once, right after the fill loop and inside the same rebuild branch. That way a view picks up a fully populated collection and does not first see an empty one. The alternative the structure suggests is a property setter that notifies on assignment, but that fires before the items exist. Updates that do not rebuild should raise nothing. The parameterised test should record every PropertyChanged name and assert that ViewModelCollection appears exactly when the collection was rebuilt, using the same flag as the reference check.